The domain entity files carry stale using directives that point at namespaces such as Entities.Models and the Entities.Interface.* subnamespaces, while other files miss the ones they need. The imports should match the namespaces the types actually live in now, so the domain project builds cleanly.

This ProductionManagement entity file still imports Zennovik.Core.Domain.Entities.Models and the Interface.EmployeeManagement, Interface.UserManagement and Interface.EventManagement namespaces. The types it uses appear to live in the flat domain namespaces it already imports, like EmployeeManagement, UserManagement, EventManagement, StateManagement and CategoryManagement. So those four directives are probably leftovers from an older layout. If the namespaces no longer exist, they break the build. If they still exist, they are at best noise. I plan to delete them rather than re-point them, because the remaining imports already cover what the file references.

The same cleanup applies across the domain. A sibling ProductionManagement file drops the same four lines. Other files shed Aggregates, Models and Interfaces imports, and files with no using block gain the flat namespace imports they depend on. I still need to check that nothing here depends on a type that exists only in a removed namespace. The test that settles this is that the domain project compiles without unresolved-namespace or ambiguous-type errors.